When generation fails in Step6 before any scripts are recorded, Step7 crashes while it builds its summary. The wizard should still reach Step7 and show the summary, with the output directory and an empty script list. The user has already seen the error and should not hit a second failure.

Step7 reads Step5.GeneratedScripts into fileName and loops over fileName.Count to list each script. The existing comment already admits that the value is null when Step6 fails before recording anything, so the loop throws a null reference. The summary never appears, even though the failure was already reported through the exception dialog.

I'm putting the null check into the loop condition itself, as fileName!=null && i<fileName.Count. That way the header text, the SQLOutPath line and the "generated:" line are still appended, and only the list stays empty. I could instead make Step6 always set an empty list, but the Step7 side is the one that crashes, and guarding it here covers any other path that leaves the value null. The comment should then say that the list ends up empty rather than that the loop throws. A test should point the output path at an existing file so Step6 fails. It should check that the error dialog appears, that Step7 becomes visible, and that its text ends with "generated:\r\n\r\n".